When an SFC contains more than one jump to the same step, every jump gets the same implementation name (the step name with the jump prefix), so the generated implementation objects collide. Jump implementation names should also carry the element(s) each jump is reached from, e.g. a jump to S1 from T1 becomes "…_T1_Jump_to_S1". Separately, a branch segment that ends in a jump should not count as a predecessor of the step that follows the branch, since control never flows out of a jump into that step.

Today GetImplName builds the name for an ISFCJump as the metasteps prefix, the impl prefix and JUMP_NAME_PREFIX plus the target name. It uses only the jump target, so two jumps to S1 from different transitions produce identical names. The metadata I record during the visit already holds each element's PreviousElements in _dictSFCElementResultData. So when the jump has an entry there with at least one predecessor, I can put those predecessor names, joined with underscores, in front of the jump name. If there is no entry or the list is empty, I fall back to the current name so the old behaviour is kept. Several predecessors give a name like T1_T2_Jump_to_S1. That stays deterministic as long as the order of PreviousElements is stable, which I should confirm.

The second problem is in VisitBranch. After each segment it adds _lastVisitedElement to lastVisitedBranchElems, and those elements become the PreviousElements of whatever follows the branch. A segment ending in a jump leaves the flow, so adding it wrongly makes the jump a predecessor of the next step. I skip adding it when the last element is an ISFCJump, and I update the summary comment to say so. Edge case: if every segment ends in a jump, the list ends up empty. I need to check that the code after the loop copes with an empty predecessor list.

Tests should cover two jumps to the same step from different transitions getting distinct names. They should also cover a jump without recorded predecessors keeping the plain name, and a branch with one jump-ending segment where the following step lists only the non-jump segment ends as predecessors.